When a configuration is compiled, the module pane and the signals and functions panes react as if the configuration had been reloaded. A compile changes no rows, so these panes should ignore it as they already ignore a save, avoiding needless loading and row reloads.

NotifyOther switches on the incoming event. A Save matches the first case and does nothing. Any other ConfigurationEventBase falls into the next case: on Begin it shows the loading panel, and otherwise it loads the rows again. The Compiled configuration event is probably a ConfigurationEventBase too. If so, a compile currently blanks the pane behind the loading panel and rebuilds every row, even though nothing the pane shows has changed. That would be slow, and it probably loses scroll position and selection.

The fix is to let Compiled share the Save case's empty branch. It must come before the ConfigurationEventBase case, because switch patterns are tried in order. The signals and functions panes use the same switch, so they need the same change, and the summary comment should mention compiles next to saves. Filtering on State instead would be wrong, because load and import need both phases. A test should raise Compiled with Begin and End and check that the loading panel never appears and the rows stay the same. It should also check that Save is still ignored, that a load still reloads the rows, and that location checks still show or hide modules.